The step that should save the executed-sources list into the "Sources" table of the HDF5 file only reads it back. The newly collected entries are never stored, so the file keeps stale or missing data. The list should be written out, replacing the table's existing contents.

Right now this block puts HDF5Path, executedSourcesGroupPath and srcList into executionContext and runs ReadRuleObjectsFromHDF5 against group "executedSourcesGroupPath" and table "Sources". Afterwards srcList is set to whatever the task leaves under "srcList" in the context. So the in-memory ListRulesExecuted gets overwritten from disk instead of being persisted. Judging by the surrounding intent, this is the point where the executed sources should be saved, and the wrong task type was used.

I'll switch to WriteRuleObjectsToHDF5 and keep the same group, table, item array name, item type and the -1 row and key settings. I'm adding ReplaceRemoveRows=false and Mode=HDF5Mode.Overwrite so the table is rewritten in full and never appended to, which would leave duplicate rows across runs. The read-back of srcList stays. I still need to check whether the write task leaves srcList in the context, because if it doesn't, the cast would fail. A test should write a known list, read the table back, and confirm it matches with no leftover rows.